On the data-entry forms (post book, payments, extraordinary catches, codebooks, member detail forms), a value typed into a bound field, especially a field cleared to empty, can fail to reach the dataset. It is then not saved and not offered on close. Every field's current content should be saved.

In KnihaPosty, saving and ZavriTo both call Me.Validate() and then PostaBindingSource.EndEdit(), and only after that test HasChanges. Validate only pushes the focused control. A bound control whose text cannot be parsed back is probably rejected silently and left out of the row. This most likely happens when an emptied box is bound to a date or number column. The same Validate-then-EndEdit pattern appears in Platby, CiselnikPlateb, ZaznamyZarybneni and the other forms, so the fix belongs in shared helpers rather than in each form.

I plan two helpers that take the form. PrazdnaPole runs at the start of Load. It probably walks the bindings and makes an empty entry map to a null value. ZapisVazeb runs after Validate and before EndEdit, so every binding writes its value and HasChanges counts it. It has to be called in both the save path and ZavriTo. Tests should cover three cases: clearing a date field, saving it, and getting null back; editing a non-focused field and being prompted to save on close; and an unchanged form not raising the prompt.